When I close a chart by clicking its menu item a second time (for example View > Projects by Category), the app can still treat that closed chart as the current one. Tools > Add Project then acts on the closed chart and does not open a blank new project, as it does when no chart is open. After a chart is closed, the current chart should be another open chart, or none at all.

In the open-charts controller, closing a chart nulls `currentChart` when the closed chart was current. The code then picks a new current chart: the nearest lower occupied slot, or failing that, the lowest one. The trouble is that `openedCharts[chartIndex]` is only cleared after this pick, behind a `chartIndex < openedCharts.Length` check. So during the scan, the closed chart still sits in its slot and can be chosen again as current. I'll clear the slot at the point where the chart is closed, before the scan, so the scan can never see it. The old bounds check drops away; that branch probably already works on a valid index, but I should confirm that. Other callers that read `openedCharts` or `currentChart` during close also still need a look.

One existing test depends on the bug. It clicks `menuItemToolsSystemTablesProjects` a second time to get back to the projects table. Since that same item toggles the chart closed, the test only passed because the closed chart was picked again. I'll change it to keep a reference to the projects chart and activate its form directly. A new test should open the category chart and close it with the same View item, answering "No" to the message box. Then Add Project must produce a `ProjectChartView` with an empty name.